The local variable names in the weather-percentage setter and in the FromEta setter of this control are cryptic (w, nw, rs). They make a clamping routine and a first-segment update harder to read and review than they need to be. Please give them names that say what they hold. Behaviour must stay exactly as it is: same parsing, same early return, same clamping, same propagation.

The weather text setter trims trailing percent signs into w. It parses that into nw and returns early if Weather already equals it. It then clamps negatives to 0 and anything at or above 100 to 99 before assigning, and a parse failure is swallowed by the catch. The FromEta setter calls the first child node rs and sets its FromEta when one exists. Neither name tells a reader what it holds. The sibling controls are getting the same treatment (dest becomes text, node1 becomes child, di becomes _balticShow, and so on), so I want consistent vocabulary here: text for the trimmed string, weather for the parsed candidate, firstRoute for Nodes[0] cast to BaseSegment.

This is purely a rename, so the risk is in accidentally touching logic. The comparison against Weather has to happen before clamping, as now. The bounds stay "< 0" and ">= 100" with 99 as the ceiling. The null check on the first node stays, and IsModified is still set afterwards. The local weather differs from the property Weather only by case, which C# keeps distinct, but I need to be careful every reference picks the right one. Existing tests of parsing "12.5%", clamping "150" and "-5", ignoring garbage, and FromEta reaching the first segment should all pass unchanged. No new tests are needed.